Deleting a node that is currently set as the preview node leaves the preview still pointing at it. The preview panel keeps showing output from a node that is no longer in the graph. After deletion, the preview should become empty so that it matches the graph.

The delete handler removes SelectedNode from composition_graph_, clears SelectedNode, and then calls RefreshAll. It never touches PreviewNode. So if the node being deleted is the preview node, PreviewNode still refers to a node outside the graph, and the preview panel probably keeps rendering it. The fix is to clear PreviewNode after the removal, but only when the graph no longer contains it. I check this with composition_graph_.IsExist rather than comparing PreviewNode to SelectedNode. That keeps the rule "preview must be in the graph", and it stays correct if Remove ever takes out more than the one node. When PreviewNode is null or still present, nothing changes. RefreshAll then redraws the empty preview.

For the test, I extend the existing right-click scenario on the circle node. I set it as the preview through NodeContextMenu_PreviewSet and assert that Preview1Panel's background pixel at (128, 128) is non-transparent. Then I delete the node and assert that the same pixel's alpha is zero.